Listing picklists reads from a hard-coded snapshot database name instead of the database the connection string points to. Against any other database it fails or returns stale snapshot data. Picklists should come from the connection's default database, like the other legacy views.

Right now Picklist.ListAsync builds its view reference as a three-part name, "lorravex_apollo_qa_db_snapshot_2025_08_03"."dbo"."uvw_bs_picklists". The comment says the other records use only schema-qualified names. So this one query ignores whatever database ConnectionString selects. It is tied to one dated QA snapshot. On a server without that database the query probably errors. On a server that has it, the query silently reads old data while every other list reads live data. That mismatch is the real bug.

The fix is to drop the database qualifier and keep "dbo"."uvw_bs_picklists". That matches the convention the comment describes for the other records. I do not want a separate database setting just for picklists, because the connection string already carries that choice. The call into LegacyParser.ListAsync and the Parser stay the same. I also need to update the comment so it no longer describes a special case. A test should check that the SQL handed to the parser has no database qualifier, and that picklists come from the database named in the connection string. I should also search the project for any other references to that snapshot name.